The query that computes the next item number for discount detail rows (PLAN_DESCUENTODET) is held in a variable whose name says it belongs to the header. That misleads anyone reading or maintaining this code. The name should match the detail table the query actually reads.

In this block the SQL string selects ISNULL(MAX(ID_ITEM),0)+1 from dbo.PLAN_DESCUENTODET, filtered by sucursal, oficina and tipo='DC'. That is the detail table. The string is stored in sqlCab, though, a name that reads as "cabecera" (header). Right next to it is a bool cab = true, so a reader can easily think this block is working on the header record. The statement runs as intended. The only problem is the mismatched name.

I'll rename the local to sqlDet and update the one place it is used, the SqlCommand constructor. The SQL text, the parameters and the connection handling stay exactly as they are. I'm not touching the cab flag, because its role further down the method isn't part of this fix and still needs a separate look. The variable is local, so nothing outside this method needs to change. No new test is needed; a build, plus a check that the next-item-number result is unchanged, confirms the behaviour is the same.